Most of the player-facing rules have no tests. That covers what digging pays, damaged tiles healing, what building pipes and compressors costs, how power flows through pipes, oxygen drain and refill, riding and leaving the drill, tool selection and the aim marker. Only tile turning and the world are covered today. A regression in any of these would go unnoticed until someone plays the game. I want tests that drive the game through simulated frames and key presses and pin each of these behaviours down. The test scene's player physics should behave close enough to the game for movement to be checked at all.

The test fixture already gives me what I need to drive the game. I can place tiles with Tile(x, y).setdata, point the mouse with Aim, advance frames while holding keys with Frames, move the player with Teleport, and count sounds with Sounds. ToolTests only checks that turning steps the bits and sets the diag angle. There is nothing on money, healing, building, oxygen, the drill, the tool icons, the marker or movement. Since all the pieces exist, the work is mostly writing scenarios, plus two small fixes to the harness.

The first fix is the money helper near the top of Play, probably Earn. It sets the tile under the player to '\xA1', aims down, holds mouse0 for three frames and then restores '\x11'. That only pays if the dig tool is active. One of the scenarios I want presses "2" to pick the pipe tool, fails to build for lack of money, and only then calls Earn. With the pipe tool still selected, the helper would try to build instead of dig. So the helper has to press "1" for a frame first, and it can then rely on itself no matter what tool a test left selected. The alternative is having every caller remember to reselect the tool, which is fragile.

The second fix is in the scene setup. The harness gives the player's Rigidbody2D a drag of 2. I want a check that holding w and d for 20 frames lifts the player above 1.5 and right of 0.5, and that holding a for 40 frames pushes it back more than a unit. With drag at 2, those moves are probably damped more than in play, so I lower it to 1. Any test that depends on how far the player drifts may need a look after that.

For tools, I want four things. A '\x21' tile should show about half damage on its pbar after 30 frames of digging. Then it should break, pay "10" and play getmoney once. Digging air should pay nothing. A tile dug partway and left alone for 95 frames should hide its bar and take the full dig again, so it is still '\x11' without a break sound. For building, a pipe at (-1, 2) costs 50 and plays placetile. A compressor next to it costs 500 more, which leaves "7450". The pipe then becomes '\xDC' and the powered compressor '\xEC'. The pipe's full sprite is index 14 rotated 270. Building should fail without money or on a non-empty tile. A compressor without a connected pipe should stay '\xE0' until the chain reaches it.

For the player, I want three behaviours. Oxygen should drain away from air, warn with lowoxy at each mark (three by the end), load GameOver and leave the battery full. A powered compressor at (11, 2) should refill oxygen, and draining again should not replay a warning already given. Pressing e near the drill should make the body kinematic, disable the collider and hide the action marker. Digging from the drill should clear (3, 0) and (4, 0) and use a little battery. After that the drill should sink with the rider on its x, and leaving should put the player 1.8 to the left.

The small cases are quick. Each tool key lights only its icon's alpha. The marker sits on the neighbour in the aimed direction for all eight directions. The drill's constraints go from FreezeRotation to FreezeAll when the player is far away. The progress bar, shown at 0.4, sits at x -0.171 and hides on stop. Where timing is loose, such as the damage fill and the oxygen fill, I use ranges rather than exact values so the frame step does not make the tests flaky.